Dropping a file that has a .pdf extension but is not a readable PDF onto the slicer should not crash it. Today reading the page count happens before the error handling, so a broken file fails uncaught. The user should instead see the usual error dialog, and no output should be written.

The slicer gets the total page count with control.getNumberOfPages(PDFFile) just after it builds the iTextSharpControllercs, and before the try block that wraps the per-page loop. If the file is a broken PDF, such as plain text named broken.pdf, that call throws outside the try. The error handling the loop already has never sees it. I move the page-count call inside the try so that it shares the existing handler. I don't add a separate guard, because the catch probably already shows the "エラー" dialog that the test expects. pageNum is only used by the loop, so keeping it scoped inside the try is fine.

In the test, I rename the existing case to say that nothing is written. I also add a broken.pdf, run it while answering OK, and assert that the dialog text is "エラー". The save directory must still be empty afterwards. The non-PDF and missing-file cases stay as they are.